Across the generated script classes, every `Microsoft.JScript.Equality` is built from the bare number 53. A reader cannot tell which operator that means without looking it up. The code should name the loose-equality operator explicitly so its intent is clear and stays consistent in every file.

Here the row-count test builds `countEquality` once from `new Microsoft.JScript.Equality(53)` and reuses it. The 53 is a raw token value that stands for JScript's loose `==`. I could add a local constant with a readable name, but the runtime already has `JSToken.Equal`. Casting that to `int` keeps the constructor call the same while saying what it means. It also keeps every file in the set using one spelling instead of each inventing its own. Some files already import the namespace and can write `JSToken.Equal`; others need the fully qualified `Microsoft.JScript.JSToken.Equal`.

This file writes the short `JSToken.Equal`, so it still needs a look that `Microsoft.JScript` is imported here. Otherwise it must be fully qualified. I am counting on `(int)JSToken.Equal` being 53. If it is not, the comparison operator changes silently. A test should pin that down, for example by asserting that the cast equals 53, or by checking that the row-count comparison still treats values as loosely equal in the same way.